The commerce-type checks in the startup code compare against bare numbers: 1 for pet shops, 2 and 3 for restaurants/bars and pizzerias, and 99 for "other". These control the pet tab, the product-composition option and whether the restaurant network listener starts. Anyone reading the code has to know what each number means, which makes mistakes easy. These checks should read by business meaning, behave exactly as they do now, and be consistent wherever commerce type drives the UI.

Right now the loop over the company settings shows TabPet when item.tipo_comercio is 1. It shows rbCompProduto when ramo_atividade is "I" or the type is 2 or 3, and the else branch hides TabPet when the type is 99. Further down, the listener startup runs only if heServidor is set and TipoComercio is 2 or 3. The only hint at meaning is a trailing "//Restaurante" comment. Another screen gates mnCadPet on TipoComercio == 1 the same way. The logic is correct. The problem is that the meaning of each number sits in people's heads.

I'll compare against the named members of Enumeradores.ClassEnum.tipo_comercio: Pet_Shop, Bares_Restaurante_Lanchonete, Pizzaria and Outros. Each gets a cast to int because tipo_comercio and TipoComercio are integers. I could change those fields to the enum type instead, but they come from stored data and are shared, so that would spread well beyond this task. I won't add local constants either, since the enum already gives the values one name across files. I need to confirm that the members equal 1, 2, 3 and 99. If any of them differ, behaviour changes silently.

The branch structure stays as it is. Type 99 still hides the pet tab only when the first condition fails, and the pet test stays independent of it. The mnCadPet check in the other file gets the same treatment. A test should confirm the enum values, and that a 99 company with ramo_atividade "I" still shows rbCompProduto without hiding TabPet.